The hatch-style handling in the Easymap.AddIn.Common.Graphics brush wrapper no longer compiles. The drawing layer now has its own enum types, separate from System.Drawing's. The hatch-style getter and setter and the hatch-width setter still pass values straight between the two enum families, and that no longer type-checks. The wrapper needs to build again. Reading or changing the hatch style or width of hatch and wide-hatch brushes must behave exactly as before.

The HatchStyle property reads the style from the internal brush. For a Hatch brush it casts InternalBrush to solDrawing.Drawing2D.HatchBrush, and for a WideHatchBrush it reads WideHatchBrush.Style. The setter rebuilds the brush through CreateHatchBrush or CreateWideHatchBrush with the current colours. The HatchWidth setter does the same with this.HatchStyle. All of these assume that the property's HatchStyle and the solDrawing.Drawing2D.HatchStyle used by the brushes and factory methods are one type. That no longer holds, because the drawing layer now defines its own enums. The other converters, for pens, fonts and graphics modes, need explicit casts for the same reason.

The smallest fix is an explicit enum cast at each boundary. The getter converts to the property's HatchStyle, and the setter and the HatchWidth path convert to solDrawing.Drawing2D.HatchStyle before calling the factory methods. I could write a mapping function instead, but the rest of the codebase uses plain casts. A cast is only correct if both enums have the same underlying values, which I should check against the new enum definition. If a member were missing or numbered differently, the cast would silently give the wrong pattern. The InvalidOperationException paths for other brush types do not change.

A test should build a Hatch brush and a WideHatchBrush with several styles, including the first and last enum values. It should check that HatchStyle reads back the same value, that setting it recreates the brush with matching colours, and that changing HatchWidth keeps the style.